Two behaviours of the kifu list have no test guarding them. When the adapter is given new data while the list is scrolled down, the list should start again at the top. If the new data has fewer rows than before and keyboard focus was on a row that no longer exists, focus should land on the first remaining row rather than disappear. Also, after a theme file is applied while a row is selected, that row should take the list's current background once it is deselected, not an old colour. These need tests so they don't break unnoticed.

Both behaviours sit in list code I don't plan to touch: KifuListViewAdapter.SetData, the VScrollBar inside the list, and how a KifuInfoControl picks its colours when Selected changes. I only want to pin down what users should see. The existing tests already have ShowList, Click and the dark-style/theme setup with ThemeXML and UpdateStyle, so I can build on them. Before finishing I still need to check that the list really resets the scroll and moves focus this way. If it doesn't, these tests will show it and the fix goes in the list code.

For new data, I show 50 rows, set the scroll bar's Value to 10, then call SetData with 40 items and check that Value is 0. The focus case needs a harder setup. I give focus to the bottom visible row, with Focus() returning true so I know focus really started there. Then I call SetData with only 2 items. I check that exactly two KifuInfoControl rows remain and that the topmost one, ordered by Top, is Focused. This catches a list that keeps unused rows around, and also one that drops focus to nothing.

For the colour case, I extend the existing theme test rather than write a new one, because it already builds the theme file whose background differs from the dark style. I click the first row before setting ThemeXML and calling UpdateStyle, then click the second row afterwards. The first row should then have Selected false and a BackColor equal to list.BackColor. The likely bug is that a row remembers the colour it had before it was selected, and after a theme change that colour is out of date. Comparing against list.BackColor, instead of a fixed colour, keeps the check tied to whatever the theme sets.